The shape templates no longer compile. They reach the measurement, formula and dimensioning tables through properties on the shape data object that the shape model no longer offers there. These tables are now grouped under the shape's grading. Each template should populate the same three tables in the same way through their new home, so the template library builds again and behaves as it did before.

Right now this template sets ShapeUsageType and then reads shapeData.TableRefMeasurement, shapeData.TableRefFormula and shapeData.TableRefDimensioning. On each one it creates a table item, fills it in, and adds it back with AddMeasurement, AddFormula or the dimensioning equivalent. The shape model now exposes these tables as TableMeasurement, TableFormula and TableDimensioning on shapeData.Grading, and the old flat accessors are gone. So the fix is to change where each reference comes from. The types stay ITableRefMeasurement, ITableRefFormula and ITableRefDimensioning, and the item creation and population code stays as it is. I'm not adding forwarding properties back onto the shape data, because the sibling templates move to Grading the same way and a shim would keep two routes to the same tables alive.

One thing still needs checking: whether Grading is always non-null on a freshly created shape data, because every template now dereferences it first. Other templates need the same swap. At least one also has to move from GradingPointDependencyOrientation.Horizontal to OnHorizontalAxis. A test should build each template and assert that the three grading tables hold the expected rows with unchanged keys and values.